The movement code in MovingBackground is hard to follow because its local variables have numbered, meaningless names: num, num2 and num3 in updateStep, atTarget, updateHeading and the method that picks the next target. Anyone reading the heading rotation or the distance check has to work out what each value stands for before changing anything. I want these locals to have names that say what they hold, such as the per-step offset, the distance to the target, the rotation's cosine and sine, and the target pair, with no change at all to how the background moves.

The class moves a background toward a series of targets. In updateStep it first turns the heading, then scales m_heading.x and m_heading.y by MOVE_SPEED and p_alpha, and adds the results to m_startX and m_startY. atTarget takes the difference between m_target and the start position, computes its length with Mathf.Sqrt, and compares it against 0.5. The heading update multiplies the turn amount f by m_heading.sign(targetDirection), takes the cosine and sine of that, and applies a 2D rotation, keeping the old x in headingX. The target setup reads two floats from m_moveTargets at m_targetIndex and m_targetIndex + 1 and uses them for both the scaled screen target and the unscaled m_target. In each of these places the locals are called num, num2 and num3, so the reader has to rebuild the meaning of each one.

The fix is local renaming only. I'll use stepX and stepY for the movement offsets, dx and dy for the distance components, turnSign, cosTurn and sinTurn for the rotation, and pairX and pairY for the two values read from m_moveTargets. The names follow the comments already there, which talk about the sign setting rotation direction and about pairs of entries. I could also tidy the odd boolean return in atTarget, which builds a 1 or 0 from the comparison and checks it against 0 rather than returning the comparison directly. I'll leave it alone so that this pass only touches names and the comparison stays exactly as it is.

I have to keep every expression the same, including the casts. The (double) casts on m_startX and m_heading.y, the (float) casts on the way back, and the float type of the pair locals all affect rounding. A rename must not quietly widen or narrow a type, so each new name keeps the type of the local it replaces. headingX already has a good name and is still needed, because the y component must be computed from the old x value. The order of the writes to m_heading.x and m_heading.y stays as it is.

Nothing outside these methods refers to these locals, since they are method-scoped, so no other file needs to change. The fields m_target, m_targetX, m_startX and the rest keep their names. The comments in and around the touched lines, about the 0.5 radius, the rotation direction, re-normalizing and the index wrap, still describe the code correctly after the renames.

Since behaviour should be identical, a useful test would drive updateStep with a fixed p_alpha from a known heading and target. It would check that the background positions and headings over several steps match what the current code produces. It would also check that atTarget becomes true at the same step, and that the target index still wraps after the last pair.